The new Sale Inquiry screen relies on two shared helpers that the library does not yet provide. One looks up a single row of a table by a key column value with an optional extra filter. The other refreshes a grid's list column from its query. Without them the screen cannot build, and inquiries cannot be entered or viewed.

The sale inquiry form and its models call into the shared library the way other transaction screens probably do. They fetch one record by key within a chosen database, and they reload a grid combo column's list. The library has no such helpers yet, so I am adding them as a further partial of BaseClass and a small UnitOfWork class. FindByPrimKey builds its query from the database, table and column names, passes the value as the @v parameter, and appends the caller's extra " And ..." filter. It compares with isnull(column,0), so a zero value also matches null keys. It returns the first row, or null when nothing matches, and callers must check for that null.

FillCombo takes the call shape the form uses. It ignores the three trailing arguments and the combo, and it only refills the column when that column is a ZalverioComboColumn. Any other column type is passed over without error. The inquiry test that saves and then views an inquiry should exercise both helpers.